On Mono, the video grid does not cope with videos whose thumbnail strip has not been drawn yet. The thumbnail cell for such a row holds a database null, and Mono's image cell cannot format that by itself, so the grid misbehaves instead of showing an empty cell. I want the grid to work the same on Mono as on .NET. It should show only the video path and the thumbnail strip, with sensible column widths, and a blank thumbnail cell until the strip exists. The settings carried in the other table columns should stay hidden from the user.

Right now the designer creates dgVideo with no columns at all. The setup code builds a DataTable with Filepath, Thumbnail and several settings columns, including DurationPercentage and ffmpegInfo typed as FFMPEGInfo, and assigns it as the DataSource. It then relies on auto-generated columns: it loops over all of them, hides everything except Filepath and Thumbnail, sets the Thumbnail width to 704, and sets the Thumbnail cell style's NullValue to null. That last setting is meant to make a row without a strip look empty. Mono's image cell still cannot format the DBNull that the DataTable actually stores, so the workaround does not help there.

I will stop auto-generating columns. The two visible columns move into the designer. One is a text column bound through DataPropertyName "Filepath", with the header "Video" and a width of 250. The other is an image column bound to "Thumbnail", keeping the width of 704. In the setup code, AutoGenerateColumns has to be false before the DataSource is assigned, or the grid builds the extra columns anyway. With that in place, the hide-everything loop and the per-column tweaks go away. The grid also no longer creates a column for the FFMPEGInfo object at all.

For the null itself, a fallback value on the column is not enough, because Mono chokes on the DBNull before any fallback is used. Instead I handle CellFormatting on dgVideo. When e.Value is DBNull, I replace it with a plain null and set FormattingApplied. Real images and file paths pass through unchanged. The handler runs for every cell, but only DBNull triggers it, so Filepath cells that hold a path are unaffected.

I am keeping the column Names "Filepath" and "Thumbnail", because other code may look columns up by those names. The existing CellDoubleClick handler is probably fine, though anything that indexes dgVideo.Columns still needs a look. A test should bind a table that has one row with no Thumbnail value and one row with an image, on Mono as well as .NET. It should confirm that the grid renders without error and that exactly two columns appear, with the right headers and widths. It should also confirm that the empty row shows a blank cell, and that the cell shows the image once one is stored.